Several problems show up in the Book of Maya slot machine. A win or loss in the risk (double-up) game is not saved right away, so the balance can revert if the app is closed before the next save. At maximum lines with extra bet off, the increase-lines button stays enabled even when the player cannot afford the doubled stake. Bonus symbols from earlier spins carry over into later bonus checks. After several wins, the "take win" waiting effect and its sound start playing on top of each other. All four should behave correctly.

For the risk game, the lose branch zeroes m_WinSum and the win branch doubles it. Both then update WinText and call SetTournamentsWin, but neither saves player state. I'll call SavePlayerStates in both branches right after SetTournamentsWin, so the stored result matches the displayed one. I still need to check that calling SavePlayerStates mid-round is harmless.

For the buttons, when m_ActivePayLinesCount equals UserManager.Instance.MaxLines and IsExtraBetActive is false, _IsIncLinesEnabled is forced to true. At that point pressing the button probably switches on the extra bet, which costs twice the normal stake. Forcing it to true lets a player with too few credits reach a state they cannot pay for. I'll make the flag depend on GetBet() * m_ActivePayLinesCount * 2 <= m_Credits instead. This keeps the existing structure and only tightens the one case that was unconditional. The boundary is inclusive, so having exactly the required amount is enough. Tests should cover credits just below, equal to, and above that product.

In CheckBonusGameIcon, BonusSymbolOnReels is never reset, so stale entries from a previous spin feed into the current check. I'll clear it at the start of the check, but only when m_BonusGame.IsExtraBetSpinned is false. During an extra-bet spin sequence the collected symbols probably have to persist, so clearing them unconditionally would break that mode. A test should confirm that a normal spin starts from an empty list and that extra-bet spins keep what they accumulated.

For the waiting effect, PlayWaitingEffect reschedules itself through DelayAction after PlayWaitingEffectTime. The method that enables TakeButton and RiskButton sets m_IsWaitingEnabled and calls PlayWaitingEffect again each time. Any loop already running keeps going, so loops stack up and WaitingTakeWon plays repeatedly. I'll keep the handle of the scheduled coroutine in a field and stop it before starting a fresh loop. I prefer this to adding a second guard flag because it ends the old loop at its source. Other places that turn waiting off may also need to stop the stored coroutine, and I still need to look at those. A test should trigger the waiting state twice in a row and confirm that only one loop runs afterward.